ButtonFunctionMgr still compares against INPUT_METHOD.USER. It does this both when it looks for the user's team and when it checks for a goalkeeper in a penalty state. Those comparisons no longer line up with the control enums used elsewhere, so the check does not work as intended. It should use the current team and player control types.

Right now the loop over teams picks playerTeam by testing t.TeamControl against INPUT_METHOD.USER. The goalkeeper check tests gk.control against the same INPUT_METHOD.USER. Elsewhere, team control is expressed as Team.TEAM_CONTROL, where other callers are moving to TC_USER. Player control is expressed as HumanPlayer.CONTROL_TYPE, with USER and IA. Comparing against a different enum is the mismatch. The fix is to compare TeamControl with Team.TEAM_CONTROL.TC_USER and the keeper's control with HumanPlayer.CONTROL_TYPE.USER.

I am not adding a conversion helper or keeping INPUT_METHOD. Other callers compare directly against these enums, so matching them keeps one vocabulary. I still need to check whether INPUT_METHOD is used anywhere else, and whether any file still refers to older names such as TC_HUMAN or TC_HUMAN_USER. A test should set up a user-controlled team whose HumanGoalKeeper is in the penalty state and confirm the method returns true. A second case should make the keeper IA-controlled and confirm it returns no true from that branch.